When no resource set is chosen (the set name is empty), or when the outer guard in the watermark job loading path fails, the completion callback is never invoked. Callers waiting on `completed` then hang or never learn the outcome. Every path should report its result, and these skipped paths should report false.

Right now the method picks `rscSet` from either `_model.JobPropResourceSet` or the selected set in `ResourceSetInfo.Current.RscSetList`. It calls the service only when `rscSet != ""`. The comment says outright that an empty name leaves `completed` uncalled. The enclosing `if` has no `else` either, so when its condition fails the method also returns silently. Code that chains on the callback probably waits forever or leaves UI state half-updated. The callback contract should be that it always fires exactly once.

I'll add an `else` that calls `completed(false)` to both the empty-name check and the enclosing condition, and reword the comment. Another way would be a single fallthrough call at the end of the method. That doesn't work, because the success path completes asynchronously inside the service callback, so a trailing call would fire twice. Tests should cover three cases: an empty set name, the outer condition being false, and a non-empty set name. The first two should each invoke `completed(false)` exactly once. The non-empty case should still call the service and not trigger an extra synchronous completion.